Decimal values in the data tables are read wrongly on machines whose system locale uses a comma as the decimal separator, such as German or French Windows setups. Values like skill cooldowns, ranges, buff durations, character scales, move speeds and enchant success rates either fail to load or come out badly scaled, which breaks combat and presentation for those players. The table data is written with a period as the decimal point, and it should load to the same numbers on every device, whatever the user's regional settings are.

The Datatable partial class fills strongly typed records from dictionaries of strings. Each field is cast to string and passed to int.Parse, bool.Parse or float.Parse, and the result is assigned to the record: ActiveSkill, BattleSpeed, BonusAggro, BonusStatValue, Buff, CharData, CombatPoint, CoreEnchantRate, and the record built around FuncMinLv, Param1–Param4 and TargetArea. Every float.Parse here uses the one-argument overload, which falls back to the current thread culture.

That fallback is the cause. The source strings are probably written by tooling that always uses a period, so "1.5" is the expected form. Under a culture whose decimal separator is a comma, the period may be read as a group separator or rejected. Either the table fails to load with a FormatException, or the value silently becomes something like 15 instead of 1.5. The silent case is worse. A CoolTime or SuccessRate that is off by a factor of ten causes gameplay bugs that are hard to trace back to the player's locale.

My fix is to pass CultureInfo.InvariantCulture to every float.Parse call, plus a using System.Globalization at the top. I considered setting CultureInfo.DefaultThreadCurrentCulture or Thread.CurrentThread.CurrentCulture to invariant at startup. That is one line, but it changes formatting for the whole app, including dates and numbers shown to the user. It also depends on loading happening on a thread that got the setting. An explicit culture at each parse keeps the behaviour local and deterministic. The cost is repetition, but this file is made of uniform per-field statements, so consistency matters more than brevity. If these parse lines come from a template, that template should get the same change. That needs a look, because otherwise regenerating would undo it.

I am leaving int.Parse alone. Integer fields in these tables are plain digits, and the default integer style does not allow group separators, so a culture difference is unlikely to bite. Adding the argument there would only add noise. bool.Parse, as used for Attack_RangeType, is culture-independent. String fields such as Time_0, FaceImage and Voice_Get are plain casts and need nothing.

Edge cases. InvariantCulture with the default float style still accepts a leading sign, an exponent and surrounding whitespace. That matches what well-formed data needs. A value that arrives with a comma will now be read with the comma as a group separator on every machine, which I think is correct: the data should have one canonical format. I also need to check the rest of the file beyond these tables, and any other loader in the project, for remaining culture-dependent float.Parse or double.Parse calls, and probably ToString calls on floats that write data back out.

A test should set the current culture to something like de-DE and load a sample row for each table containing values such as "0.5" and "12.25". It should then assert the exact parsed floats: CoolTime, Range, Duration, Scale, SuccessRate and so on. It should run the same row under en-US and invariant and expect identical results. A negative value, for example a DialogOffsetY below zero, is worth including so that sign handling is pinned down under the invariant culture.